The order-screen helpers in App.Holders are spread across several holder files: form creation, table-button redraws, signed-in user lookups and error logging. That makes them hard to find when working on the order screens. They should sit together in one place, with callers behaving exactly as before.

This file currently holds StaticHolder049, whose three methods (LogError, ShowError and the oddly named oie) all forward to PellaLio.DataProvider1.Error_LOG with the same helper, message and detail. The order-screen helpers are scattered, so I am gathering them into a single file for the order screens. The other helpers going there are StaticHolder446, StaticHolder408, StaticHolder026, the UserCode, UserName and UserUnit providers, and InvoiceCodeGenerator. So StaticHolder049 leaves this file and is re-declared there unchanged, in the same App.Holders namespace.

I am moving the class rather than leaving a forwarding copy. Two classes with the same name in one namespace would not compile, and keeping both would defeat the point of grouping them. Callers probably need no edits because the namespace and signatures stay the same. The new file still needs a look to confirm it brings in whatever ConnectionHelper requires. A build, plus a check that an error still reaches Error_LOG through each of the three names, covers this move.